When the 12-bit data format is selected and two or more tones are enabled, the tones written to the Tx1 and Tx2 sample buffers come out at different levels. Earlier tones are attenuated far more than later ones, so a two-tone test signal is lopsided. Each tone should instead keep its configured level, scaled by the same 12-bit factor. Tone levels should not depend on the order the tones are processed or on how many tones are enabled.

The sample loops for channel 1 and channel 2 build `iData`/`qData` for each sample and add them into `cifrTx1iData`/`cifrTx1qData` (and the Tx2 equivalents). The `+=` suggests these buffers collect the sum over all enabled tones. When `dataTxResults1.NpValue == 12`, the code then divides the whole accumulated element by 16 after each addition. A tone added earlier is therefore divided again by every later tone. With two tones, the first ends up scaled by 1/256 and the second by 1/16. I want the 12-bit scaling applied to each tone's own contribution before it joins the sum. Then every tone is divided by 16 exactly once. I'll do that by adding `iData / 16` (or plain `iData` in the other formats) cast back to short. The alternative is to divide once after all tones are summed. That would need a separate pass outside these loops and a different rounding order, and scaling at the point of addition keeps each loop self-contained. Dividing each tone on its own truncates slightly differently from dividing the sum, but the error is at most a count or so per tone.

`txComplexData` and `tx2ComplexData` keep getting the unscaled `iData`/`qData`, so only the RAM-bound buffers change. Both channels need the same fix. A test should enable two tones at -10 dB at different frequencies with `NpValue` set to 12, play, and read Tx1 RAM back. Each tone's amplitude should be about 32764·10^(-10/20)/16, within one count. Afterwards the test should restore the tone table and set `NpValue` back to 16.